The shoot button does nothing at the moment. Pressing it should roll a die and show the roll. The shot's force should be the roll times the strength, and it should be shown too, along with a count of shots taken. Then the koma should start moving along its own lane. Each game should get different rolls, not the same sequence every launch. Without this, the board can be set up but never played.

The form already has the parts that move pieces. Timer1_Tick advances whichever piece whichCharOnMotion names and spends shotForce. shotFactor holds the strength shown by the strength button. What is missing is the handler that starts a shot. Button1_Click has to roll a die from 1 to 6 with Int(6 * Rnd()) + 1 and show it in Label44. It sets shotForce to dice times shotFactor and shows that in Label2. It counts the shot into totalShots and Label4. Then it hands the motion to the koma by setting whichCharOnMotion to 1 and enabling Timer1. One trap is that a token's warp rewrites komaLane. So before each shot I reset komaLane to komaLaneOfMe, or the koma would move on the wrong lane. Rnd without a seed repeats the same rolls every run, so I call Randomize once in the load path, just before the initial Button6_Click reset.

A test should check several things. After a Button10 click it presses the shoot button and checks that the die is in range 1 to 6. Since that click probably sets strength 2, it checks that Label2 shows twice the die and that Label4 shows 1. It checks that the timer is running. Then it ticks until the timer stops. At that point the koma should sit at twice the die, unless the motion passed to a token.